Each test class in the suite carries its own copy of the reflection helpers that read private fields, set them and call private handlers. The copies drift in name and in binding flags. One shared set is wanted, so that every test reaches the program's internals the same way.

StartTests keeps its own BindingFlags constant Any, covering Instance, NonPublic and Public, plus private Get<T> and Call helpers built on it. SlipTests and several other test classes have near-identical copies. One calls its getter Field<T>, one passes a differently named flags constant, and Call returns void in some and object in others. I am moving Get, Set and Call into one static Reflect class, placed in the file that already holds the assembly-level CollectionBehavior attribute. Each test file then imports it with a using static directive, so call sites keep the plain names Get and Call.

The shared Any also includes BindingFlags.Static. That is a superset, so lookups that worked before still work, though a static member with the same name could now match. For StartTests I drop the local constant, the two helpers and the System.Reflection import. Call now returns object, which the existing statement calls simply ignore. Test behaviour should stay the same, and the suite compiling and passing as before is the check.